When the player lands on a teleport block that is set to launch them forward, they come out of the warp jumping in the direction the block itself faces, not the direction the destination faces. Level designers aim the target's gizmo, so players fly off somewhere unexpected. The launch should follow the target's facing, and a player-level test should guard this.

In TeleportBlock, once the player is warped, ForceJump gets `_launchPlayerForward ? transform.forward : Vector3.up`. That `transform` belongs to the block, so the forward launch follows the block's orientation even though the player is now standing at `_target`. The block and the target usually face different ways, which is why the launch looks wrong. The fix is to pass `_target.transform.forward` in that branch. The `Vector3.up` fallback stays as it is, and the fade release after it does not change. I could add a separate launch-direction field, but the target's gizmo already tells designers which way it points. Making that the source of truth needs no change to any data. Any existing block that was rotated to compensate for the old behaviour probably needs a look once this lands.

For the test I'll build the scene from scratch. The target sits ahead and above, rotated 90° on Y so it faces +x. The block sits behind the player with an unrotated transform, so its forward is +z, and it carries a BoxCollider, LocalEvents and TeleportBlock with `_instantlyWarp` on. I send a PlayerCollisionEvent with an upward normal and run a few frames. Then I assert the player has moved more than 1 unit in +x past the target and kept the target's z. The z check catches a launch along the block's forward. I still need to confirm `_launchPlayerForward` is on by default, or set it in the test too.